When the opponent's turn notice carries mdice bonus rewards, the medal tallies (boss medals, combo, KO) are picked out by comparing the reward type against bare numbers like 4001. This is hard to read and easy to get wrong. The checks should refer to the named reward types.

In WebSocketGameStateTurnOther, the loop over notice.mdice_bonus.list casts item.type to int and compares it with 4001, 4002 and 4003. Depending on which matches, it adds item.value to srvMedal.takenBossMedals, combo or ko on MyUserData. Nothing in this code says what those numbers mean. They are really reward type codes that already exist as members of RewardType in DLL_Common.Enums. The same kind of cleanup is going on elsewhere, for example with the treasure box item type and the "not your turn" error code. So I'll compare item.type directly against RewardType.Reward_Medal_Boss, Reward_Medal_Combo and Reward_Medal_Ko, and add the using for DLL_Common.Enums.

The one risk is that the enum values differ from 4001 to 4003. Behaviour must stay the same, so I still need to confirm those three members carry exactly those values, and that item.type is typed as RewardType rather than int. A test should feed a bonus list containing each type and check that the matching counter increases by value and the other two stay unchanged.